When the timeline expand toggle is flipped again while the open or close animation is still running, the panel does not reverse. It ignores the second toggle or ends up in the wrong state. Toggling mid-animation should immediately send the panel back the other way.

Right now ExpandCoroutine sets `expanded` only after its loop finishes: true at the end of the opening branch, false after the closing branch snaps `rt.anchoredPosition` to 30. While the coroutine is yielding on WaitForFixedUpdate, `expanded` still holds the old value. The toggle handler probably decides which way to go from `expanded`, so a quick second toggle sees stale state and asks for the same direction again, or nothing at all. I'll set `expanded = open` at the top of the coroutine so the flag means the target state as soon as the animation begins.

The other obvious route, blocking input until the animation ends, would make the toggle feel dead, so I'm not taking it. The calling code still needs a look. If it starts a new coroutine without stopping the running one, two loops will fight over the offsets. I'll check that it stops the previous coroutine first. A test should toggle open and then immediately toggle closed, and confirm the panel ends collapsed at position 30 with `expanded` false.